When the status line has exactly six fields in the branch that reads the group field, the parser throws and the client is disconnected. Parsing should instead succeed and leave the CPU name empty. Separately, the error-summary helper never reports a non-success status text. It should return that text, and return nothing on success.

In the group branch of the field parser, cpuName is read from fields[6] without any length check. A record with exactly six fields goes out of bounds, and the outer catch reports a failure and disconnects, as the existing comment admits. The fix is to read index 6 only when fields.Length is greater than 6 and otherwise leave cpuName empty. That fits the record's meaning, since the CPU name is optional after the group field. The else branch, which reads fields[5], is outside this bug and I am not touching it.

The second problem is in the status-summary code. It builds error as " (" + parts[1] + ")" and then compares that decorated string to "success". The comparison can never match. The block also never returns error, so a real failure text falls through to whatever comes after it. I will compare parts[1] itself, case-insensitively, and return error when it is not success. Tests should cover a six-field group record, which must parse without a disconnect and give an empty cpuName, a seven-field record, and the success and non-success status strings.